The VRML material node's managed wrapper does not connect its material fields to the native node. Those fields are reflectiveColor, transparency, receiveShadow, shininess, ambientIntensity, diffuseColor, emissiveColor and specularColor. Code that reads or sets them from .NET cannot reach the real native fields, so a scene built from C# cannot control the node's appearance. Each managed field should be bound to its native field once the node exists. Inherited fields should stay bound as they are now, matching the other material and light nodes.

The node keeps one managed backing member per native field, from m_reflectiveColor through m_specularColor. I need to check how and when each of these gets a value today. The sibling nodes that change in the same effort follow one pattern. SoMaterial, SoPhysicalMaterial, SoPolygonOffset, PoDataMapping and a light node each get a per-class field initializer. That initializer asks the native container for every field by name through Module1.SoFieldContainer_addField. It wraps the returned pointer in the matching managed field type using ConstructorCommand.CreateFromInstance. Then it chains to the base class. I'll give this VRML node the same initializer so it behaves like its siblings.

The field types have to match the native declarations. reflectiveColor, diffuseColor, emissiveColor and specularColor are SoSFColor. transparency, shininess and ambientIntensity are SoSFFloat. receiveShadow is SoSFBool. The name strings must match the native field names exactly, or the lookup will not find the intended field. I call base.InitializeManagedFields() last so the inherited fields are bound as well.

The method is declared protected new, not override, so it hides the base method instead of taking part in virtual dispatch. That only works if whatever runs initialization calls it through this concrete type. I still need to look at this class's constructors and the shared SoNetBase setup path to confirm the new method is actually reached. Unlike SoMaterial and SoPolygonOffset, this node gets no public parameterless constructor here. That is probably fine if one already exists, but it is worth checking.

A test should construct the node from managed code and check several things. Every one of the eight properties should be non-null. Setting diffuseColor or transparency through the managed wrapper should be visible when the same field is read back from the native side by name. A field inherited from the base class should also still be reachable, which shows the chain to the base ran.